When the backup step fails, the form shows the failure message but then keeps going with the rest of the operation as if the backup had worked. If the backup fails, the operation should stop there and not carry on with the later steps.

Right now Backup(zippath) catches every exception itself. It sets toolStripStatusLabel1 to the "吉报通数据备份失败" text and shows a MessageBox, and the caller never hears about it. The calling method has already created the folder with Files.CreateDir(path). It calls Backup and then just continues, so whatever follows, such as the restore section marked 恢复 and any status updates, runs even though the backup broke. That is the bug: there is no signal going back from Backup.

I could change Backup to return a bool or to rethrow. The smaller change is a private field, backupFailed. The catch block sets it to true, the caller resets it to false before each call, and the caller returns early if it is set. Resetting it on every call matters, or a failure from an earlier click would block every later attempt. The folder that was already created is left where it is. A test should make Backup throw and then check that the caller returns before the restore section runs, and that a second call that succeeds clears the flag.